Once a mission receive request goes unanswered and times out, every later request to receive a mission is silently dropped. Nothing is sent to the server, and the player cannot receive missions again until the session restarts. A time-out should end that request like any other answer does, so the next receive request goes out normally. A test should guard against this coming back.

In MissionCommManager, SendMissionRecieve relies on b_is_send_mission_recv to avoid sending a second request while one is pending. Today mission_recieve_res casts the packet with ResponsePacketCast first and only clears the flag after the cast returns non-null. On a time-out the task hands the callback ReqResTimeoutResult.Timeout with no packet, so the cast yields null and the method returns early. The flag stays set, and every later SendMissionRecieve is ignored. The fix is to clear the flag at the top of mission_recieve_res, before the cast. That way any answer, including a time-out or a bad packet, ends the pending state. The null check still returns early, so action_mission_recv is still only called with a real response. I could instead add a separate timeout branch that checks _result, but clearing the flag unconditionally also covers an unexpected packet type with one line.

The test connects, sends a receive for mission 1, and runs a frame. It then calls the private mission_recieve_res by reflection with Timeout and a null packet, which is how the time-out task would hand it. Next it clears the sent operations and requests mission 2. It should find exactly one MissionReceive operation whose decoded MissionId is 2.